For some plastic materials, VDI 2736-2 gives no flank (contact) or root (bending) S-N curve. When the rating falls back to VDI data for such a material, nothing says the curve does not exist. Callers need a plain yes/no so they can flag or skip the missing curve instead of showing or computing nonsense.

The class already has isUsingVDIdataContact, which is true when neither a custom contact curve nor an allowable contact stress number is given. It probably also has a matching isUsingVDIdataBending. These only say that VDI data would be used. They do not say whether VDI 2736-2 actually has a curve for the material. I want two read-only properties that combine that flag with a material check through Material.RRMT. For contact, the listed materials are PA66, PA66-GF30 and PBT. For bending, they are PET, PE-HMW, PA66 and POM, plus PEEK and PEEK-CF30, whose curves come from the maker's data. A property is better than throwing inside the stress-number calculation, because UI and reports can query it up front.

Edge cases: a custom curve or a specified allowable stress number must make the property false, even for an unlisted material. I still need to confirm that RRMT means "material is one of these". Tests should cover one listed and one unlisted material for each curve type, each with VDI data in use and with a custom override.